Dragging on a numeric property field to scrub its value does not respect the field's minimum and maximum. A drag past a limit should stop at that limit, so values such as a transform coordinate stay within range and the drag keeps working.

When the button is held and the pointer moves, the drag handler sets this.Value to mdValue plus cdiff scaled by 0.005. The leave handler does the same while pulling the cursor back. Neither path checks the result against Minimum or Maximum. If this control is a NumericUpDown, setting an out-of-range Value probably throws instead of stopping at the edge. I will clamp the value with Math.Max(Minimum, Math.Min(Maximum, …)) in both places. Clamping at the assignment is simpler than limiting cdiff, and the accumulated offset still works when the user drags back.

The else branch also runs on every move without a drag, calling Cursor.Show and resetting scrolling each time. I will guard it with scrolling so the cursor is only shown when a drag actually ends. The test should set Maximum to 1, drag upward well past it, and assert that M42 ends at exactly 1.